In the window code that builds the new browser control, the WindowsFormsHost local is named BrowserHost. That PascalCase name reads like a type or property rather than a local variable. It should get a plain camelCase local name so the method reads clearly, with no change in behaviour.

The method sizes and positions _newbg, creates a WindowsFormsHost, sets _newbg as its Child, and assigns the host to this.Content. It then calls Show, logs "Fim New" and returns _newbg. The only problem is the local's name. BrowserHost uses PascalCase, which goes against the usual convention for locals, and it suggests a member or type. I am renaming it formsHost, which says what the object is, a Windows Forms host. I am not inlining the object into this.Content because a named local keeps the Child assignment readable.

This belongs with a wider tidy-up of warnings and naming across the settings screens. There, unused MessageBoxResult and int return-code locals are dropped, and ServidorIsEmpty becomes ServidorIsFilled to match what it returns. The local is used only inside this method, so no other code needs to change. There is nothing new to test. Existing behaviour should still hold: the window shows and returns the same control, hosted as its content.